The mirror follower class has some confusing leftovers that make it harder to read and maintain. Its movement code stores a squared distance to the target in a variable named as if it were a speed. In the log (tronco) formation, a branch tests a boolean against a local that is always true. A loop index is declared outside the loop for no reason. None of this changes behaviour today, but it misleads anyone tuning the arrival thresholds or the follower formations. I want the code cleaned up so it says what it means, with no change in behaviour. The sibling obstacle class needs the same cleanup.

Right now the mirror follower computes the horizontal gap between itself and its target with the Y components zeroed and stores the squared magnitude in movingSpeedSqr. Two places use it. The coroutine that walks the object onto mPlatform's first child loops while that value exceeds 1 and recomputes it each frame. normalMove gates all following on the value being above 0.1f and only rotates toward horizontalVel while it is above 1. The name says speed, but the value is a squared distance, and the comments around the checks already describe it as arrival distance. Renaming it to sqrDistance makes the name agree with those comments and with the thresholds.

In normalMove there is a local bool check set to true. As far as the method body goes, nothing ever reassigns it, and the second formation branch tests isTronco == check. With check fixed at true, that is just isTronco, so I am replacing the comparison with the plain flag and dropping the local. The result is two branches that visibly partition on isTronco. The single-file line at -6 and -4 per follower applies when it is false, and the two-column layout with the 1.25f side offset and the paired rows from numFollower / 2 applies when it is true. Before removing check, I need to be sure nothing later in the method reads or writes it. A quick search of the method settles that.

The setup code declares int s = 0 before the loop that fills the eleven secretCountSound entries from the sc0..sc10 objects, then restarts it at 0 in the for header. Scoping the index to the loop removes the stray declaration. Because the for header already resets the counter, the lookup order and the paths built from the index stay the same. I am renaming it to i, which is conventional. I am keeping the existing "" + concatenation in the path so that only the variable name changes.

I considered going further, for example pulling the duplicated "flatten both points and take sqrMagnitude" code into a helper shared by both classes. That would touch the shared base class and change the structure of the coroutines, and this task is meant to be a pure readability cleanup with no behaviour change. Renaming in place keeps each edit obviously equivalent. The obstacle class has the same movingSpeedSqr pattern in its platform coroutine and the same always-true local compared against isTronco, so it should get matching edits and the two stay aligned. It also has a redundant nested self-assignment of objectMesh.localPosition in its lift and lower loops. Collapsing that to a single assignment is equivalent too.

For edge cases, the comparisons must stay exactly as they are: > 1 for the platform loop and the rotation gate, and > 0.1f for the follow gate. I must not mix up which threshold goes with which check while renaming. In the formation branches, the first still tests !isTronco and the second now tests isTronco, so when followState is 1 exactly one of them assigns goToPoint, as before.

Since nothing observable should change, a test would pin behaviour rather than the new names. With isTronco true and false, and a range of numFollower values, goToPoint should match the previous formulas. The follower should start moving only when the squared horizontal distance exceeds 0.1 and should stop rotating once it is at or under 1. secretCountSound should still hold the sounds from sc0 through sc10 in order. A play-mode check with a few carriers delivering a mirror to its platform would confirm the arrival loop still ends at the same point.